InitGridViewColumns throws a NullReferenceException when it runs before any tree item is selected, whenever the patch management option is on or unset. Column building should not fail with no selection. In that case the grid should simply leave out the patch management column.

Today, when the patch management option is on or not set, InitGridViewColumns reads CurrentTreeItem.ServerNames to decide whether any selected server reports the PatchManagement capability. The method's own summary admits that CurrentTreeItem must therefore be non-null, so a call with no selection crashes. Whether callers can actually reach that state needs a look, but it is plausible at startup or after the selection is cleared. I'd rather not push that precondition onto every caller. A null CurrentTreeItem effectively means no servers are selected. The existing rule already says an empty ServerNames gives no column, so leaving the column out in the null case keeps the behaviour consistent.

I'll guard the condition with a null check ahead of the Any call and update the summary to describe the new behaviour. The four fixed columns and the other feature columns don't depend on CurrentTreeItem in this branch, so they are unaffected. Tests should pin down three cases with the option enabled or null. A null CurrentTreeItem builds without throwing and has no patch management column. A selection with a capable server still gets the column. An empty ServerNames still gets none.